The settings panel builder has a local helper for building rows (altitude, video lag, units, push-to-talk, share location) that takes an initial label for each row's value text. Every call passes an empty string, and the live values are filled in later by the calibration component. So the parameter is dead weight: it adds noise at every call site and suggests the rows are pre-labelled when they are not. Simplify the row helper so callers only give the row name and its buttons. The built scene must stay exactly as it is today.

Right now the local function `Row` inside the settings scene setup takes a `name`, a `label` and a params array of button tuples. It creates a child of the panel under `name`, puts a `Value` text on it using `label`, wires each button to the `CompassVideoCalibration` component, and returns the text. That text is then assigned into fields such as `altitudeText`, `videoLagText`, `unitsText`, `pushToTalkText` and `shareLocationText`. All five calls pass "" for `label`, so the parameter never changes anything. The real text probably comes from the calibration component at runtime.

I'll drop the `label` parameter and have `Row` always create the `Value` text with an empty string. I could keep the parameter with a default value, but then it would still be there to misuse, and nothing needs it. Because `Row` is a local function, only the five calls in this method use it, so the change stays in one place. I have to check that each call loses only the "" argument and keeps its button tuples in the same order. With a params array, a stray leftover string would fail to compile instead of quietly shifting the tuples, which is a useful check. I'll leave the button method names as they are, misspellings like `AltitudeIncresePressed` and `VideoLagnDecreasePressed` included. They have to match the calibration component's methods, and renaming them is a separate job.

The scene hierarchy should come out the same, since each `Value` text still starts empty. Tests that compare the printed hierarchy are the safety net. I'll rerun the cockpit and crew scene tests that match on the dumped tree. Some of their patterns are being loosened alongside this, for example allowing extra text after `SettingsButton` and more content between `CrewScreen(Clone)` and `PilotCockpit`. Those assertions should still pass. A test should confirm that each settings row still exists with its `Value` text and its buttons.